When a player beats their best score and the upload to the highscore server fails, the game still records the new score locally as the best. It also disables resubmission. The score never reaches the online leaderboard, and the player has no way to retry it. A failed submission should leave the player able to submit the same score again. A separate problem sits in the leaderboard: highlighting the player's row divides by zero when the list holds only one entry, which breaks the scroll position. Both should behave sensibly.

Right now, when the current score beats the stored per-name-and-avatar "Score" entry, the code sets _AlreadySubmitted to true and writes the new score into CustomPlayerPrefs before SubmitScore runs. SubmitScore yields on the WWW request and then reloads the player list. It never checks postSubmitScore.error. So a network failure looks like a success. The local best is already raised, so the next comparison against it fails, and the score is never sent again.

I'll capture the previous best before overwriting it and pass it into SubmitScore. If the request returns a non-empty error, I restore the old value, reset _AlreadySubmitted, and make _SubmitButton interactable again so the player can retry. I could instead write the score only after a successful response. But the early write and the _AlreadySubmitted flag probably guard against double submission while the request is in flight, so rolling back on failure keeps that guard intact. The list refresh still runs in both cases. The heartbeat handler elsewhere gets the same treatment: only a call without an error should count as success. One thing I still need to check is whether anything else changes the stored best for that key while the request is pending. If it does, the rollback could clobber it.

The scroll fix is small. When _LeaderboardHolder has a single child, childCount-1 is zero, and i/0f gives NaN, or infinity for a non-zero i. Mathf.Clamp01 then does not produce a usable position. Flooring the divisor at 1 keeps the normalized position at 1 for a one-row list. A test should cover a failed submission: the stored best reverts to its old value and the button becomes interactable again. It should also check that a one-row leaderboard produces a finite verticalNormalizedPosition.